The Lotus Notes exporters carry misspelled field names: the session field is spelled "lotes" and the client password field is missing the "l" in "Client". The same typos appear in the NSF exporter classes, and a few locals elsewhere have names that say nothing about what they hold. The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. I want the names corrected consistently across the exporters so the code reads cleanly. No behaviour should change: password prompting, session setup, database access and cleanup should all work exactly as before.

In ClientNsfExporter the Notes session is held in m_lotesNotesSession and the password in m_lotusCientPassword. The private constructor creates the session with new Domino.NotesSessionClass(). It reads the key file name, shows the password dialog through the dispatcher, and stores RunningExport.LnPassword in the password field. If the password is null or empty it throws "The prompt for password was aborted by user". It then calls Initialize with the password and, if Initialize throws, sets RunningExport.WrongPassword and re-prompts. Later, Export uses the session field for both GetDatabase calls. The cleanup path releases the COM object, then nulls the session field and _instance. None of this is wrong in behaviour. The only problem is the spelling.

The fix is a pure rename: m_lotesNotesSession becomes m_lotusNotesSession, and m_lotusCientPassword becomes m_lotusClientPassword. Both fields are private to the class, so every use should be inside this file. I'll rename the declarations and all references: the constructor, the retry block, the two GetDatabase calls, and the ReleaseComObject and null-out block. A text search handles this as reliably as an IDE rename, because the bad spelling is specific enough to avoid collisions. I won't bring in shared base-class members or restructure the password loop. That would change behaviour, and the goal here is readability only.

NsfExporter copies the same two field names, so I'll rename them there too. That covers its constructor, which initializes with the stored password, and its GetDatabase calls. While I'm in that file I'll give a few locals clearer names. lastToken becomes uriWithoutAttachment, since it is the URI with the attachment segment cut off. inboxDocument becomes inboxFolderName, which probably better matches how it is used, though I should check its uses before settling on that. The zip export code has locals in the same state. firstslash holds the position of displayName, not a slash, so it becomes entryNamePos. The two ZipEntry and ZipFile variables, zFile and zfile, differ only by case, so they become sourceEntry and targetZip. All of these are local renames with identical arithmetic.

The edge cases are about leftovers. A missed reference to an old field name will simply fail to compile, so the build catches it. The real risk is a case-only collision in the zip code. There, zFile and zfile are both in scope near ContainsEntry, AddEntry and LastModified, and I need to map each one correctly: the entry read from the source archive becomes sourceEntry, and the archive being written becomes targetZip. Comments that refer to these variables should still make sense afterward.

No new tests are needed for behaviour. What matters is that the project builds and that the existing export paths still run. Concretely, a client export still prompts for the password, aborts with the same message on an empty entry, and opens the source and destination databases. A zip entry export still copies the entry once, skips it if it is already present, and keeps LastModified.